The viewer panel only animates when its pop animation is set to Default, which fades it in and out. If a designer picks Line or Pop, opening or closing the viewer does nothing visible. The panel never scales open or shut, and the close flow may never finish. Line and Pop should scale the viewer open when it is shown and shut when it is closed, over the configured time. They should call the add-item callback each time and hide the panel after closing, just as the Default fade does. Otherwise two of the three menu choices do nothing.

In IxvalinUIViewerOperat, OnViewerTrigger switches on viewSettings.popAnimation. Only Default starts the BeginScalling coroutine; the Line and Pop cases just break. The coroutine calls Ahpal each frame until fadeTime runs out, then finishes the open or close. A Scalling method already exists and lerps the rect's localScale toward a target by Time.deltaTime * scallingSpeed. A comment says it is never called because Default only fades. So Line and Pop never start the coroutine, never scale, and never reach the rest of the coroutine's open/close handling.

The simplest fix is to let all three cases fall through to StartCoroutine(BeginScalling(isOff)) and branch inside the loop: Default calls Ahpal, and anything else calls Scalling. That reuses the timing, callback and hide logic the fade path already has. I don't have to write a separate coroutine per animation that could drift apart. I'll update the coroutine comment to say Line and Pop scale and remove the "Not called" note. The lerp moves a fraction of the remaining distance each frame, so it approaches the target over fadeTime rather than landing on it exactly. I still need to check that the Line target differs from the Pop target in the part of Scalling I haven't reread, and that rectT gets set.

For tests, I'll pull the viewer setup into a helper that takes the settings and counts callbacks in a field. The existing fade test then reuses it. I'll add a theory over Line and Pop. Starting with y scale 0, opening should leave the scale partway after 0.2 s and near 1 after more time, with one callback. Closing should bring the scale near 0, make a second callback, and leave the object inactive.